When a user finishes editing metadata, the schema that comes back from the editor is validated and applied exactly as the dialog returned it, without first converting its ER part and its mapping into proper ER schemas. Any validator failure also needs to reach the user as a readable validation error, with the validator's message, and must not escape the command. I want the schema to be normalized before it is checked and stored, and the same normalized schema to reopen in the editor when it fails, so the user keeps their edits.

In ShowMetadataEditorProc the loop takes result.getOddl() straight from MetadataEditorMainDialog and passes it to owner.isODDLCorrect. On failure it reopens the editor with result.getOddl() again. The dialog's own doc comment says it returns the edited schema "not yet validated", and nothing on this path converts its ER part or its mapping. So the validator and the document both see whatever form the editor produced. I build newODDL with ODDLSchema.create, passing MetadataEditorHelper.convertToERSchema applied to getEr() and to getMapping(). That way the checked schema is the one that gets stored. I still need to confirm that convertToERSchema accepts both parts and keeps the user's edits.

The validator from genrap.odl.ODLFactory.createValidator() reports a bad schema by throwing ODLException from validateOddl. The loop, though, expects an ODDLValidationResult it can query with isValid(). So isODDLCorrect has to catch ODLException and return ODDLValidationResult.createInvalid with the exception's message, and return createValid when the call comes back normally. I catch only ODLException, because other exceptions point to a real fault rather than a bad schema and should still surface.

On the retry path I pass newODDL instead of the raw result to tryShow. The editor then reopens on exactly the schema that failed, and the ODDL and store models still come from the owner, whose document is unchanged. If the user cancels, tryShow returns null and the loop ends as before. A test should cover three cases. A schema the validator rejects must yield an invalid result carrying the exception's message and must reopen the editor with the converted schema. A valid edit must be stored in its converted form. Cancelling after an error must leave the document untouched.